When a descriptor text field is validated, the typed text reaches the proxy as a script, but listeners on the coordinator's ValueChanged event never hear about it. Anything that reacts to value changes misses edits made by typing. Validating typed text should raise ValueChanged once it has been accepted. A refused script should still be reported and should raise nothing.

Today ValidateField in DescriptorTextFieldCoordinator only calls SetScript with textField.Text. According to its summary, on failure SetScript sends the message and lets the exception propagate, so that path already works. What is missing is any notification on success: the coordinator never calls onValueChanged, and subscribers to ValueChanged stay stale. I'll raise onValueChanged right after SetScript returns and update the summary to match. Because the event comes after the call, an exception from the proxy skips it, which keeps "refused changes nothing" without any extra try/catch.

The test should build a TextBoxDescriptorField whose proxy stores the script and throws ArgumentException for "bad". It uses a RecordingMessenger and counts ValueChanged. It then types "abc" and checks that the script is "abc" and the count is 1. Next it types "bad" and checks three things: ValidateField throws, the count stays at 1, and the messenger shows exactly one ArgumentException. Whether other callers of SetScript should also raise the event probably needs a separate look.